Matches have no real tip-off: nothing puts the players, benches, coaches and referees in their opening places, decides who wins the first ball or gives the other team the next alternating possession. I want a centre-court jump ball that opens every match this way before the ball is brought up.

The tip-off code has to place each five around the centre circle, mirrored for the team attacking left. Match already offers InverserCoordonnees and InverserCoordonneesX for that mirroring. Both force every caller to pass the balle flag, even for a plain player or referee position, which is noisy. I'll give balle a default of false. Callers that pass the flag, true or false, keep their behaviour. Calls without it get the player treatment.

I'm also moving the terrain constants out of the Matchs.Terrain namespace into LibCONSTANTES.Matchs, so this file drops that using. The team rank enum E_EQUIPE is probably tied to that namespace. Team rank is really a match concept, and GetEquipeAutre already lives on Match, so I'll nest an Equipes enum with HOME = 0 and AWAY = 1 inside Match. Score's comparisons and other users then switch to Match.Equipes. Those values must stay 0 and 1, because ranks are used as indexes into Equipes and stored as bytes for possession. The remaining references to the old enum still need a look. A test should check that the jump-ball winner owns the ball, the other team holds the alternating possession, and the mirrored placements land on the correct half.